The mud golem test kills the golem by calling its Damage method directly, so it never checks that the player's gun can actually bring a golem down. The death path should be covered through real gameplay: the player aims and fires at the golem until it falls, counts as a kill and leaves its dead body behind.

Today MudGolemCatchesSmashesAndDies ends with golem.Damage(1000f, 1, position, 9). That skips everything between the fire button and the enemy, including input, raycast, hit detection and reload, so a break there would go unnoticed. I want the kill to come through InPutCtrl.fireBtnAction instead. To do that I'll point Physics.RaycastHandler at the golem's collider for the whole firing sequence and clear it in a finally block, so a failure doesn't leak into other tests. I fire two magazines, tapping fire, waiting, releasing, and waiting, which makes the gun reload between them. I'm assuming two is enough to get through the golem's health; I still need to confirm against its health value and the gun's damage and magazine size.

The gun probably finds what it hit by tag, so the test host has to tag the golem body as it is tagged in play. Golem() currently passes "Bose". It should pass "MudGolem" for typeOfEnemy 0 and "LeechObj" for the leech, or shots won't register. The assertions on killCount going up by one and on GOLEMDEAD existing stay the same.